Several names in the plugin no longer say what they hold, and that makes the NPC animation and behaviour code harder to read than it should be. The shared random generator is called `greetingRandom`, but it also drives the animation start phase, wander headings and idle wait times. In `StartNpcMotion`, a local called `playable` holds the PlayableGraph type, while `m.playable` and `clipPlayable` mean other things. I want these names, and similar ones elsewhere, to match their contents. Behaviour must stay exactly the same: one shared generator and the same graph setup.

`greetingRandom` is one `System.Random` instance. Its doc comment explains why there is only one: instances created close together can share a time-based seed. Greetings use it to pick a clip. It also sets `npcMotion[n.id].phase`, so NPCs that share a model start out of lockstep. The wander code uses it for a random heading and distance and for the 2–5 s idle wait after arrival. The greeting-specific name is therefore wrong. A reader could reasonably assume motion uses a different generator, or could decide to add one.

One alternative is to give motion its own generator next to the greeting one. I'm rejecting that, because it goes against the reason stated in the comment. Two instances created at plugin start could end up with the same seed and produce correlated sequences. Keeping a single field and giving it a neutral name preserves that reasoning. I'll keep the field `readonly` and keep its comment, and update every call site: the phase assignment, both wander spots and the greeting clip pick. I still need to search the whole project for any other use of `greetingRandom` so the build doesn't break.

In `StartNpcMotion`, `playable` is declared before the `try` and then set to the `UnityEngine.Playables.PlayableGraph` type. It is used to look up `Destroy` and `Evaluate` and to call `Create`. Next to it are `clipPlayable`, which is a type, and `m.playable`, which is an actual playable instance. One generic name among these is easy to misread. I'll rename the local after the graph type and update the null check, the two method lookups and the `Create` call. Since it sits outside the `try` together with `output` and `extensions`, it is probably read again later in the method, perhaps on a failure path, so I need to check the rest of the method for uses.

The same cleanup applies in other places. `itemData` actually holds the armour material. `item` holds the item type string. `r0` is a reward. `samples` is a byte count, which also means the comment next to it should stop calling it samples. `choiceIndex` is reset like a page number. The arithmetic must stay the same, for example `byteCount/4` frames. Since nothing in behaviour changes, the main check is a clean build. A useful regression test is that several NPCs sharing a model still get different start phases, and that greeting and wander randomness still runs through a single shared instance.